The main window of the BizTalk import tool still carries the designer default name "Form1", and so does its load handler, even though the tests already treat it as MainForm. Give both names that match the form's real role so that code, designer and tests read consistently.

The designer code for the main window sets this.Name to "Form1" and wires the Load event to a handler called Form1_Load. That handler sits in the code-behind and keeps Import disabled until the BTSTask path points to an existing file. The test class is already called MainFormTests, but it invokes the handler by the string "Form1_Load" and mentions that name in a comment. Nothing is broken today. The names are only leftover designer defaults that no longer match how the project refers to the form.

I am renaming the form's Name to "MainForm" and the handler to MainForm_Load. The designer wiring and the method declaration have to change together, or the build fails. The tests look up the handler by a string, so the compiler will not catch a stale name there. Click("Form1_Load") has to become Click("MainForm_Load"), and the comment should follow. The test that clears the server and database fields and then expects the defaults "." and "BizTalkMgmtDb" already pins the behaviour. It should pass unchanged once the name is updated. Anything else that looks up the form by its Name string probably needs a check too.